The bowl designer no longer builds because different screens refer to row types and segment spans by names that disagree: one place says AsDefined, another auto or defaultRow, others spacer, chevron, half or quarter. The storyboard is among them. It needs to use one shared vocabulary for row types, so a row left at "use the default" is still drawn with the design's default row type. Saved plans store these values as numbers, so existing plans must keep meaning what they meant.

In the storyboard, each drawing path works out the values for a row before calling DrawRow. A zero Thickness, Gap or Species falls back to the design default on g. The row type is handled the same way: when row.rowType equals Row.RowType.AsDefined, useRowType takes g.DefRowType, and otherwise it takes the row's own type. That comparison appears in four places, including the multi-line one near the end. The shared Row class now defines RowType as rowDefault, closed, open, feature, accent, alternating, disk, none, with no AsDefined member, so those four comparisons no longer compile.

The fix is to compare against Row.RowType.rowDefault in all four places. I keep each ternary as it is and do not turn it into a helper, because the other screens already do the same fallback in their own way. Checks against disk and the other named types stay unchanged. rowDefault is the first member, so a Row built without an explicit rowType counts as a default row and picks up g.DefRowType. That is the behaviour a "take the default" row should have. It also means the enum order must not change, because plans are saved as numbers. I also add the Context alias for DataAccess.Context, in line with the other files, probably so the name resolves without ambiguity. The inline comment about AsDefined rows is now out of date and worth rewording.

A test should pin down that a rowDefault row draws with g.DefRowType, that a disk or open row keeps its own type, and that a Row with no rowType set behaves like rowDefault.